The lobby state's flag that tracks whether background music has started is misnamed `m_BGMousePlay`, as though it concerned the mouse. Rename it so it plainly refers to background music. Readers of the lobby's music logic should not be misled, and behaviour must not change.

In `LobbyState`, a private bool starts false. While it stays false, `update` asks `SoundClipGenerator.GetClip("BGMusic_Lobby01")` for the lobby clip each frame. Once the clip exists, it sets the bool to true and passes the clip to `Project2App.instance.SetBGMusic` with 30f. `end` clears the music and background sound and resets the bool to false. The doc comment already describes this as "the lobby music clip", but the field is called `m_BGMousePlay`. That name is unclear and suggests mouse input rather than music, which makes the retry logic harder to follow.

I'm renaming the field to `m_BGMusicPlay`, which matches the comment and the `SetBGMusic` call. That is clearer than adding a comment to excuse the old name. The field is private, so its uses should only be its declaration, the guard and set in `update`, and the reset in `end`. Still, I want a project-wide search for the old name to be sure nothing else refers to it. There is no behaviour to pin down beyond the code still compiling.